The effect pool manager no longer compiles against the updated nonstopCommon library. CommDefine is now a static class instead of a namespace, and the skill table enum member has been renamed. Rune skill effects must still preload from the skill table as they did before, and this file needs to build again.

In CreateSlotActiveSkillEffectPreResource, the manager looks up the rune's rtDataSkill row with rtDataEnum.TABLE.SKILL_TABLE and skillInfo.m_nSelectRuneIndex. It returns early when the row is null and otherwise pools the rune effects with bNonDestroy false. The file imports nonstopCommon.CommDefine as a namespace. The library now exposes CommDefine as a static class, so that using directive no longer resolves, and the table enum has become rtDataEnum.TABLE.Skill. Other callers that used to pass SKILL_TABLE, SKILL or ACTIVE_SKILL are all moving to Skill, so I'll use the same member here. Aliasing the old names would only keep the drift going.

The fix has two parts. I switch the import to using static nonstopCommon.CommDefine so the nested types stay reachable unqualified. I also change the lookup to TABLE.Skill and leave the null check and the pooling unchanged. Anything else in this file that references CommDefine members still needs a look to confirm it resolves through the static import. A test should load a known rune index and check that a non-null rtDataSkill comes back, so its effects get pooled.